The header painting code and several form setup routines are cluttered with redundant casts: explicit casts of the header info object, float casts on font sizes, and Image casts on bitmaps. They make the code noisy and trigger IDE hints. Remove them without changing behavior.

In the custom header draw handler I fill the inflated rectangle, then draw the caption and each inner element. Every access casts e.Info to DevExpress.Utils.Drawing.HeaderObjectInfoArgs to reach Caption, CaptionRect and InnerElements. The event's Info property probably is already that type or a subclass of it, so the cast is an upcast or a no-op. Dropping it and using e.Info directly gives the same objects at runtime and makes the DrawString call and the foreach over InnerElements much easier to read. I'm keeping the loop and the ObjectPainter.DrawObject call as they are. I'm not adding a local variable for the cast, because with no cast needed a local only adds a line.

The same cleanup belongs in other files. The Font constructors take (float)15 and (float)12, but an integer literal converts implicitly. The bitmaps assigned to BackgroundImage do not need an (Image) cast. None of this should change behavior. The check is that the project builds cleanly and the grid headers still render with the same caption placement and inner elements such as sort glyphs.